Several gameplay bugs need fixing, and the test suite should catch them. In level 6, which plays at half speed, letting go of the trigger leaves motion blur on. Touching an earlier checkpoint switch in level 4 or 5 moves the respawn point back. A `SwitchAlphaParcours` ignores timings set in the inspector. Tutorial hints vanish at about half their intended display time, because their clock counts once for each GUI pass rather than once a frame. Each of these should now behave correctly and be covered by a test.

The game tests drive the scripts through a harness that runs frames. Today they only check the happy paths. The blur test releases the trigger at normal speed. The checkpoint table only touches switches in order. The alpha test uses the built-in rise time. The tutorial test only looks after 360 or 600 frames, when the hint should be gone. None of that catches the four bugs. Besides the stop case, TimeMaster turns the blur off only when `g_fTimeControl == 1.0f`, which probably never matches in level 6, where the default speed is lower. The `CapsuleJesus1` and `CapsuleJesus3` cases check only their own flag, so going back to them after switch 2 or 4 resets the respawn. `SwitchAlphaParcours.Start` overwrites `timeIncrease` and `timeDecrease`. In Unity, `OnGUI` runs for the Layout event and again for Repaint, so `GuiTuto` adds `Time.deltaTime` twice a frame.

The fixes are small and sit in those scripts. The blur check compares against `_defaultVelocityTime`. Switch 1 and switch 3 also respect the later switch's flag. The alpha defaults move to the field initialisers. The tutorial clock advances only on `EventType.Repaint`. I prefer that last one to halving the increment, because it ties the count to real frames. It also keeps working if the GUI runs more passes.

The harness has to match the engine, or the tutorial bug cannot show up. So `Game.Frame` needs to run `OnGUI` once for Layout and once for Repaint, setting `UnityEngine.Event.current.type` each time and resetting `GUI.matrix` for each pass. That means the stub now has an `Event` type in UnityEngine. The test file imports both FMOD and UnityEngine, so a bare `Event` becomes ambiguous. An alias pinning it to `FMOD.Event` keeps the existing FMOD code compiling.

The tests should pin the boundaries. For blur, enter `TriggerInLevel6`, hold the left trigger for a frame, release it, and check that blur is off. For checkpoints, add a case for each level where the death happens after touching switch 1 or 3 again: the respawn stays at Switch2. For alpha, create an object with `timeIncrease = 1.0f` and run 45 frames, which is 0.75 s at the harness's frame rate. Alpha should then be roughly 0.75. For the tutorials, check that the hint is still drawn just before its time runs out and gone shortly after. That is after 300 and then 60 more frames for play/pause, and 500 then 100 for forward and rewind. A clock that counts twice would fail the "still drawn" check.